Exporting the vehicle or equipment list to Excel should write rows into the open workbook's active sheet. Today it can fail or misbehave before any rows are written, in both the Yes (vehicles) and No (equipment) branches.

In both branches, the code declares the worksheet variable with `new Microsoft.Office.Interop.Excel.Worksheet()` and then, on the next line, overwrites it with `xlbook.ActiveSheet`. So the constructed object is never used. `Worksheet` is an interop interface that probably maps to a COM class, and `new` on it asks COM to create a standalone worksheet outside any workbook. That is probably not supported, so it likely throws or leaves a stray COM object behind before `WriteXLS` ever runs.

The fix is to declare `xlsheetVechicle` and `xlsheetEquipment` as null and keep the existing cast from `xlbook.ActiveSheet`. I could fold the cast into the declaration, but keeping the same two-line shape in both branches makes the change small and symmetric. Nothing else needs to change: `WriteXLS` and the `nRow` reset stay as they are. A test should run both the vehicle branch and the equipment branch and check that the active sheet is filled without an exception being raised at the declaration.